The web service's startup and validation code carries a lot of noise that makes it harder to read and maintain. App settings are converted to strings even though they already are strings, a boolean is built with a redundant conditional, date checks against "today minus N years" strip the time part from values that have none, and the pending-amendment check compares the submission status shortcode to a hard-coded "SUBMITTED" literal instead of the existing status enumeration. I want this tidied so the intent is clear and the status check follows the enumeration, with no change in behaviour for any caller.

Right now the static setup reads `IsWcfServiceLoggingEnabled ` and `DynamicsCrm.ERegServiceUserId` from `ConfigurationManager.AppSettings`, checks each for null, then calls `ToString()` on the value. The indexer already returns a string, so those calls do nothing. The logging flag is then computed as `(... == "1") ? true : false`, which is just the comparison written twice. The validation methods for order delivery lines, patient orders, order lines and patients compare incoming dates against values like `DateTime.Today.AddYears(-100).Date`, and one DOB check compares against `DateTime.Today.Date`. `DateTime.Today` is already at midnight and `AddYears` keeps the time component, so the trailing `.Date` on the right-hand side is redundant every time.

The real need is readability and consistency rather than a defect. The noise makes each guard line longer than it has to be, and readers tend to wonder whether the extra `.Date` or `ToString()` hides a subtle reason. It does not. The one change with a bit more substance is in the pending-amendment check. `ListManager.PatientSubmissionStatusList[...]`'s `PatientSubmissionStatusShortcode` is compared to the literal "SUBMITTED". I want that to come from `Enumeration.EnumPatientSubmissionStatus.SUBMITTED.ToString()` so the status name lives in one place. No other file is changing, so that enum member probably already exists, but I need to confirm it is there and that its name renders as exactly "SUBMITTED". Otherwise the check would silently stop matching.

I keep the left-hand `.Date` on the incoming values such as `orderDeliveryLine.OrderPlannedDispatchDate.Date` and `patient.DateOfBirth.Date`, because those may carry a time part and the comparison is meant to be day-granular. I also keep the `.Date` inside the error message text so the messages stay identical. I leave the null guards around the app settings in place. Once `ToString()` goes they are not strictly needed to avoid an exception, but they still avoid overwriting the defaults with null, and keeping them keeps behaviour identical. For the same reason I leave the settings key text exactly as it is, trailing space included. Whether that space is intended is a separate question worth a look, not part of this tidy-up.

On edge cases, comparing a null string with `== "1"` would also work, but it cannot happen inside the null guard anyway. For the dates, `DateTime.Today` has local kind and `.Date` preserves kind, so removing it changes neither value nor kind, and the `<` and `>` boundaries stay exactly where they were. A date exactly 100 (or 150) years before today still passes, and a DOB of today still passes. For the status, an enum `ToString()` on a defined member returns its name, so the comparison matches the same rows as before, provided the enum member is spelled as the shortcode.

Nothing else should need to change. The `ResponseCode` values, exception types and message strings all stay the same, so clients see the same responses. I'll rebuild to make sure `Enumeration` resolves in this file's namespace context.

Tests should pin down that behaviour is unchanged. A logging setting of "1" yields true and any other value yields false. A missing ERegServiceUserId leaves `CrmServiceUserId` untouched. Dispatch dates just before and exactly at the 100-year boundary are rejected and accepted respectively. A DOB of tomorrow is rejected, a DOB of today is accepted, and the 150-year DOB and discharge boundaries behave the same way. A patient whose submission status shortcode is SUBMITTED, without a pending regimen, still gets `PatientHasPendingAmendment`, and a patient with another status does not.